The server's map-loading code carries needless clutter: a one-use boolean around the check for the "mapy" data directory, a temporary point that is built and then stored, and a MapData object created for every layer in the second database scan that is never used. Tidy this so the code is easier to read and does no wasted work, with identical behaviour.

In Main, the result of Directory.Exists("mapy") goes into a local `a` that is read only once, to decide whether to print the Czech warning with the current directory. In the shapefile loop, each PointD built from pointsX[m] and pointsY[m] is stored in a local and then written to record.Souradnice[l]. Neither temporary adds meaning, so I can inline both. The paired indices l and m and the bound of the next part's start (or numPoints) stay as they are. The same kind of tidy-up is happening in the client and shared code, so this file should match.

The one change that needs care is the `MapData md = new MapData(cesty[i][j])` at the top of the inner loop over layers, just before data.shp is opened. It looks unused there. Before I drop it, I need to confirm two things: nothing later in that loop body reads `md`, and the MapData constructor has no side effect that matters, such as touching files or registering state. If both hold, removing it saves one allocation per layer. For testing, the missing-directory warning should still print, and loading the map databases should produce the same records and coordinates as before.